Mau Binh has no test of the arrangement round: the player drags cards to reorder a dealt 13-card hand, presses Done, the arrangement is sent to the server, and the result updates the player's balance. The test scene also lacks the three row labels the Mau Binh board needs. This flow should be covered so regressions in it are caught.

The card game tests already drive boards through a fake server and engine. In this file, the test ending just above has the engine run one second and then checks the player's chips. There is no coverage for Mau Binh yet. The board controller keeps a ListCurrentType list of labels for the three rows, and the test scene builder fills in places like Poker's board cards but not these labels. Probably the board would fail or do nothing useful when it tries to label rows after dealing. So in the scene setup I add three children named Row0 to Row2 with UILabel components and put them into ListCurrentType.

The test joins a ready board with players 7 and 8 and replies 215. It then deals 13 cards with status DEAL_CARDS and a 60-second timer, and runs the engine 4 seconds so the deal animation finishes. Then it asserts that btnDone is active. I drop the first card item onto the last by sending OnDrop, not by calling internals, so the real drag path runs. The test pins that the card values swap at positions 0 and 12 and that the item objects move with them. Calling onArrangementDone must send operation 110 with ARRANGEMENT_DONE and all 13 cards. A 216 result reply must then set my balance to 106000.